Territory codes are saved without leading zeros. A code entered as a number loses its padding when it is turned into the stored string, so it no longer matches the fixed-width, nine-digit territory codes. Non-negative codes should be stored zero-padded to nine digits. The empty marker should keep working as before.

Right now, when the answer object is built, TerritoryCode is filled through Strings.GetStringFromInteger(CurrentTerritoryCode.Value, true). The comment says -1 stands for an empty entry and that passing true handles it. For ordinary values the helper probably produces a plain integer string, so a code with leading zeros comes out shorter than nine characters. LandscapeZoneCode goes through the same helper, but nothing here asks me to pad it, so I leave it as is.

I don't want to change GetStringFromInteger itself, because other fields probably depend on its current output. Instead I branch on the value: anything >= 0 is formatted with ToString("D9"), and anything negative still goes through the helper, so -1 keeps its empty-entry meaning. A value with more than nine digits would come out longer than nine characters, and that is worth checking. A test should cover a small code padded to nine digits, an exact nine-digit code unchanged, zero becoming nine zeros, and -1 behaving as before.